Issue 38: the till's PLU window (FrmPlu) does not reliably label its six category buttons. With six categories enabled, Rep1 to Rep6 should read the labels of the first six category IDs that the window stores in Dati\PuntLibero.csb, so that the cashier sees which department each button rings up. I need that fixed, plus a test that opens the PLU the way the till does and checks the labels.

FrmPlu fills each button from the first column of its table rows. Rep1.Text through Rep6.Text get ListCatego.CategoField(.Riga(n, 0), RoutForm.CategoSys.campo.Etichetta), and MIDCatego(0 to 5) gets the same value. Rep_Click depends on that pairing. The ID goes into CategoField as whatever .Riga returns. That value probably comes from the file as text or as an untyped Object, so the call depends on an implicit or late-bound conversion. That is the likely reason the lookup does not give back the category's label. The fix I choose is to convert the ID with CInt at each of the six CategoField calls. I leave MIDCatego as it is, because its type and how Rep_Click reads it still need a look, and that pairing is not part of this issue. Changing how .Riga stores its values would affect every caller of that table, so I keep the fix at the point of use.

The test sets abilita = 1 for categories 1 to 6. It then sets up Generale the same way as the other card tests, shows FrmPlu, and finds Rep1 to Rep6 by name. Their texts must equal BAR, FERRAMENTA, LIBRERIA, LOTTERIE, RISTORANTE and TABACCHI, in that order. Opening the form writes PuntLibero.csb, so the test saves the file's contents first. Its Finally block disables the categories again and writes the file back, so later tests start from the same state.